Client code looks up its components through several different ID enums, such as a SocietyComponent type enum, component-name values, session values and entity component types. This invites mismatched lookups. Every lookup of a client component should use the one canonical client component ID enum, so that all callers ask for the same component with the same ID.

Right now the society UI manager fetches its SocietyComponent twice, once in setup and once in ShowRemoveFriendMsgBox. Both times it passes EComponentType.SocietyComponent, cast to int, to GetClientComponent. Other society code does the same lookup with Components.EComponentName.SociatyAction. Rank, town and match code uses yet other enums. These enums may not agree on values, so one caller could get back null or the wrong component while another works. I plan to switch every lookup to EClientComponentID. For society that means ECCID_SOCIETY. I could instead add aliases or keep the old enums in sync, but that leaves several sources of truth in place.

In this file both call sites change. The null checks already there stay as they are. The other callers, in send-gift, panel control, rank, PVP, PK and level select, need the same swap. I still need to check which old enums become unused and can go. A test should confirm that the society manager's lookup returns the same instance the panels get, and that handlers subscribed to OnNotifySearchPlayer actually fire.